The coin animation code stores its per-fixed-step increment in a field whose name is misspelled ("fidex" instead of "fixed"). This makes the field harder to find and read. Rename it so the name says what it holds, with no change in behaviour.

The field m_anim_coin_per_fidex_delta holds how many coins the counter advances on each fixed update. It is computed as add_coin divided by (tmp_split * m_add_time), then multiplied by Time.fixedDeltaTime. The update path adds it to m_anim_coin_added, passes m_old_coin plus the whole-number part to SetCoin (capped at GameData's current coin value), and keeps the fractional remainder. The logic is correct. Only the name is off, since "fidex" is a typo for "fixed". Searching for "fixed" does not find it, and a reader has to guess what it means.

I'll rename it to m_anim_coin_per_fixed_delta at its declaration, its one write, and its one read. It is a private field with no access modifier, so other classes probably don't reference it. A quick project search should confirm that before I finish. The rename doesn't touch the arithmetic, so there is nothing new to test beyond checking that the project compiles and the coin counter animates as it did before.